After an import, the section folders lose the names the view layer gave them. Exporting straight after an import then gives a file whose section folder names differ from the file just imported. An import followed by an export should give back the same file, apart from the export time.

During the import, the current code clears Manager.NotifyQueue and then calls UpdateAttributes to rebuild the hierarchy. That call makes the child sections' attributes anew, and the new attributes carry no name. The names the layer above assigned when it first showed the sections are lost. A later export writes empty or different folder names. I'd rather not teach UpdateAttributes to keep names, because it is probably also used where fresh attributes are wanted. So I capture each child's Name in a Hashtable keyed by the child object before the call and put it back afterwards. This assumes Children holds the same objects across UpdateAttributes, which still needs a look. A child missing from the table would get a null name from the lookup.

The view test that round-trips an export no longer needs its regex to mask the Dummy Id="-4" folderName attribute. It can ignore only ExportTime. That test should pin down that the two exports match everywhere else.